In the move command, the local flag `isCheckoutedOut` reads as "the file is checked out", but it is true only when nobody holds the file and the code checks it out itself. Rename it so the check-out, undo and check-in branches say what they mean. Behaviour must not change.

The move loads the file and sets `isCheckoutedOut` to `file.CheckOutType == CheckOutType.None`. That flag then decides three things: whether to notify and call `CheckOut`, whether the catch block calls `UndoCheckOut` and `ExecuteQuery`, and whether to check in the reloaded file at its new location. The comment above it already says the flag means "nobody holds it, so we check it out here", but the misspelled name suggests the opposite. A reader could think the file is already checked out and flip the condition. I'll name it `checkOutHere` so it states the action this code takes. Negating the test to match the old name would change logic and add risk.

It is a purely local rename, with every use inside this method, so no callers are affected. A related typo, the `commment` parameter in `StartProcess` in the retract command, gets the same clean-up. Existing tests should keep passing unchanged. The case worth pinning down is that a file held by someone else is never checked out, undone or checked in here.